When a neighbourhood ("intorno") is drawn without its strip and then reopened through "Apri finestra oggetto", the window shows the strip box ticked. It should come back unticked, so that reopening an object reflects how it was drawn and re-confirming does not quietly change it.

When FrmIntorno reloads an object, it reads column 12 of FrmGrafico.DataGridOggetti for that row. It unticks CheckBox1 only when the value equals "0" and ticks it in every other case. Judging by the fix, an intorno drawn with the box unticked probably stores an empty string in that column rather than "0". The comparison therefore never matches, and the box always comes back ticked. I'll compare against "" instead of changing what gets written. That keeps the stored grid data as it is, and the reload logic then agrees with what is actually saved. I still need to check where column 12 is written, so I'm sure "" is what an unticked intorno really leaves there.

For the test I'll extend the PuntiTests case that already exercises FrmIntorno. I'll enter a valid radius of "1", untick CheckBox1 and confirm. Then I'll reopen the object through ApriFinestraOggettoContextMenuItem and assert that CheckBox1.Checked is False, which fails under the current comparison.